The installer test for escaping resource and predownload paths checks only that the run finishes within 3 seconds of engine time. That proxy is indirect and timing-sensitive. The test should instead confirm that each bad path is refused exactly once, so a rejection that is silently skipped or repeated gets caught.

Today the test adds "../../escape.txt" to base.crc and rewrites "fish" in predownload.json to "fish|../../escape". It records Engine.time, runs until the installer quits, and asserts the elapsed time is between 0 and 3. The intent is "no tries of the refused zip", but elapsed time says nothing about whether each path was refused. A slow machine or a changed delay could also move it past or under the bound. The console messages are the direct evidence. "资源路径无效：../../escape.txt" and "预下载模块路径无效:../../escape" should each appear exactly once. More than once would mean retries, and zero would mean the check never fired.

LoginSceneTests already has a private Log class that captures Console.Out, game and server both, and counts substrings. I'll move it to the shared helpers file as a public ConsoleLog, update those tests to use it, and wrap Start and RunUntil in it here. That way both messages are captured, and Console.Out is restored on dispose. The existing file-existence assertions stay after the block.